When scope items both include and exclude objects, the method that works out which DNs are included or excluded looks only at items of the requested kind. Items of the other kind are skipped, so their position in the list has no effect. A DN that is matched first by an exclusion can still be reported as included. Each DN should be decided by the first item that matches it, whatever that item's kind.

GetIncludedOrExcludedObjectDNs walks scopeItems in order while keeping filteredDnsSet, the DNs not yet matched. For an item of the requested kind, it takes the matched DNs, removes them from filteredDnsSet and adds them to includedDns. Items of the other kind do nothing. The current summary comment says this outright: precedence between kinds is ignored. As a result, an excluding item that comes earlier cannot stop a later including item from claiming the same DN.

The fix is an else branch for items of the other kind. It removes their matches, taken from FilterByMembership(filteredDnsSet, null), from filteredDnsSet without adding them to the result. This makes every DN belong to whichever item matches it first. I also need to update the summary comment to match. Tests should check that an exclusion placed before an inclusion drops a shared DN, and that the reverse order keeps it. It is also worth checking that the null second argument is fine for other-kind items, as it probably is in the branch for the requested kind.